The SFC control panel still refers to old names: LED modes Inactive and Disabled, and system types Standard and Nano. These no longer line up with the ElveZa LED and settings types the rest of the console now uses. I want the panel to use the current names, with no change in behaviour. The status LED should keep its shape, go dark when there is no connection, and still detect a nano pump correctly.

The panel uses LED state in two places. It clips the status LED to a region built from `statusLEDResource.LEDBitmap(LED.Mode.Inactive)`, using black as the key colour. It also sets `LED.Mode.Disabled` when there is no interface or status string. Separately, it defaults `Globals.systemStyle.Type` to `SystemTypes.Standard` and switches to `SystemTypes.Nano` when pump 0 exists and answers true to `<IsNanoPump/>`. These are probably the older enumerations. Other panels are moving to `LED.Mode.Off`/`Green` and to namespaces under ElveZa. So I map each old value to its nearest current one. The region comes from the `Mask` bitmap. The disconnected LED uses `Off`, matching how the power LED elsewhere uses `Off` when offline. The system types become `AcquitySettings.SystemTypes.Acquity` and `NanoAcquity`. The logic around all of these stays as it is.

One thing still needs a look: the `Mask` bitmap must really use black as its key colour, as the inactive one did. Otherwise the clipped region changes shape. `Off` may also look different from the old disabled appearance. The nearby comments still say "inactive", "disabled", "Standard" and "Nano", so I may want to reword them. Tests should check three things. The LED region must be non-empty. With no connection, the mode must be `Off`, `isOffline` must be true, and the not-connected text must show. The nano-pump check must give `NanoAcquity` when it answers true, and `Acquity` when pump 0 is missing or answers false.